The avatar manager has three problems. When its setup runs more than once, the player start and VR/desktop switch events pile up duplicate handlers, so the avatar gets loaded repeatedly. Any avatar folder whose path contains the stock marker text anywhere, for example a capital "P" in a user name, is wrongly treated as a stock avatar. Reading the last-used-avatar file can come back short and leave the buffer partly filled. Each event should fire the load once, only folders under the stock predefined folder should count as stock, and the file should be read completely.

The setup block subscribes InitializeAvatarAfterStart and LoadLastUsedAvatar to VSPlayer.OnAfterStart, OnAfterSwitchingToVr and OnAfterSwitchingToDesktop with plain +=. If that setup runs again, each handler is attached a second time and loads the avatar twice per event. I unsubscribe each handler just before subscribing it. Removing a handler that was never attached does nothing, so on the first run this is harmless. I don't add a "subscribed" flag, because that state could drift out of sync with the actual delegates.

IsPredefined checks value.Contains(PREDEFINED_PATH_COMPLEMENT.Trim('/')). Its own comment admits that any path with a capital P matches, which is a substring check, not a folder check. Instead I normalise both sides with Path.GetFullPath and test whether the avatar path starts with m_mainPredefinedFolderAssetPath + PREDEFINED_PATH_COMPLEMENT + "/". The trailing separator keeps a sibling folder that shares the prefix from matching. The comparison ignores case so it tolerates case-insensitive file systems. GetFullPath also resolves ".." segments, and it probably turns "/" into the platform separator on Windows. That needs checking, and so do the namespaces Path and StringComparison need in this file.

FileStream.Read is allowed to return fewer bytes than asked for. The single call can therefore leave the tail of the array as zeros before Message.ReadString parses it. I loop until the buffer is full or Read returns 0, and a truncated file simply stops the loop. Tests should cover three things. A custom path with a "P" must not count as predefined, while a real stock subfolder must. Calling setup twice must fire the load once per event.